The corner variables in the barrier's ray-cast check have names that contradict the geometry. LeftUp and RightUp sit on the bottom edge (min.y), LeftDown and RightDown sit on the top edge (max.y), and the length called height is really the box width while width is really the box height. The code carries comments explaining the mismatch, but it is still easy to misread and to copy wrongly. I want the names to describe what they hold, with detection behaviour unchanged, so the collision checks can be maintained safely. The same naming problem appears in the boat, bike and item scripts.

Right now the barrier's check builds four corner points from the BoxCollider2D bounds. The names are flipped vertically. LeftUp is (min.x, min.y), which is the bottom-left corner, and LeftDown is (min.x, max.y), which is the top-left corner. The two lengths are swapped as well: height is measured between RightDown and LeftDown, so it is the length of the top edge, meaning the box width. width is measured between RightDown and RightUp, so it is the right-edge length, meaning the box height. The casts still work because each one pairs the wrongly named origin with the wrongly named length. For example, the upward ray starts at bottom-left and runs for the box height. Two of the comments explain this mismatch.

I will rename the variables and leave the geometry alone. Up and Down will match the max and min of y, and width and height will be measured along the edges they describe. Then each cast passes the same origin, direction and distance as before. The upward ray starts at LeftDown with length height. The leftward ray starts at RightUp with length width. The downward ray starts at RightUp with length height. The explanatory comments become unnecessary, so a short note will replace them. I will not reorder or restructure the casts. The hit-handling bodies stay untouched.

The same confusion appears in the boat, bike and item scripts, so I'll rename those consistently. The boat's raised top corners, with their 0.2 offset, have to keep that offset. The item script's local that shadows the unused valueCheck field disappears, so its doc comment needs updating. Any test should confirm that each cast still uses identical origins, directions and lengths on a non-square box, where a swapped width and height would show.